When a visit is loaded from storage, it comes back with no ticket links. Saving a visit already writes its ticket GUIDs as one serialized value, but nothing reads that value back. The loaded visit should have the same ticket GUIDs that were saved, so the links survive a save and reload.

In this repository's mapper, the forward direction copies the visit's fields into the storage row. It writes `SerializedTicketGuids` from `GetSerializedTicketGuids()`. The reverse direction copies the row back onto the business object, including `DeliveryMessage`, `DeliveryShortMessage` and `HostRefrenced`, but never touches `SerializedTicketGuids`. A comment says this outright, so a freshly loaded object's `TicketGuids` list stays as it was instead of reflecting the row. The fix is to deserialize the stored value in the reverse mapping, inside the existing try block, using `PacketParser.Json.FromJson<List<Guid>>`. That is probably the same serializer `GetSerializedTicketGuids` uses, which should be checked so the two match. I also need to rewrite the now-wrong comment.

The other repository that maps `WebVisit` has the same gap and the same stale comment, so it needs the same fix. I need to check what `FromJson` does with a null or empty column, which older rows may have. A failure there would fall into the existing catch. A test should save a visit with several ticket GUIDs, load it, and assert the list matches. A second test should cover a row with no stored value.